Several names in the player entity misdescribe what they hold. A float that accumulates seconds of movement is called as if it were a yes/no flag, the local colour variables in the chase logic are called "player" and "monster" colours when one is the colour of the field under the player and the other is the colour of the cuttlefish carried on the player's head, and dropping a cuttlefish calls a play-state method named after octopuses. Readers misread the chase and grace-period rules because of this. The names should say what the values are, with gameplay unchanged.

In the player's update, `HasMoved` is a float that grows by `elapsedTime` on every frame where the velocity is non-zero. Later it is compared against 5.0f, so the player is left alone for the first five seconds of movement. The name reads like a boolean, and that hides the fact that it is a running total of time. I'm renaming it to `MovingTime`. It is a public field and the tests assign it directly to skip the grace period, so those assignments have to change with it. That is probably the only place outside this class that touches it, but a project-wide search will confirm that.

The chase block is the more misleading part. `playerColor` is set from `ColorIndex`, which is the colour of the field the player stands on, or -1 when off any coloured field. `monsterColor` is set from `CuttlefishOnHead.CuttlefishColorIndex`, or -1 when nothing is carried. Neither value belongs to a monster. I'm naming them `fieldColor` and `carriedColor`. The logic stays exactly as it is. On a coloured field, if the carried cuttlefish matches the field, the colour is added at `PLAYER_COLLECTION_SPEED`. Otherwise `ChaseMe` is set. Carrying nothing while on a coloured field still means -1 against a valid index, so the player is still chased, and I'm leaving that behaviour alone.

The drop method calls `playState.AddOctopus`, but the entity type is `Cuttlefish`. The method in the play state becomes `AddCuttlefish`, and its backing list becomes `CuttlefishList`. Both the spawn loop in setup and the call here need updating in the same change or the build breaks. Other vocabulary fixes in nearby files, such as border sprites, aspect ratio, texture locals and collision rect, are also pure renames. The existing chase tests that set the moving time to 5 should pass unchanged apart from the field name. They are enough to show that behaviour is preserved.